RewardUI keeps several cached fields that only duplicate what the component already has. It stores its own gameObject, stores the grid's Transform next to the grid component, and stores the receive-all button as a GameObject. That last one makes EnableReceiveAllBtn look up UIButtonMessage again on every call. It also has an OnDestroy that does nothing but null those fields and clear the reward dictionary. I'd like the class trimmed to the references it actually needs, with the same behaviour: starts hidden, shows and repositions, parents reward rows under the grid, toggles the receive-all button, closes and restores the menu bar.

Right now Awake caches m_objRewardUI, which is just this.gameObject. It also caches m_objReceiveAllBtn as a GameObject, and it caches m_tfmRewardGrid as a Transform and then pulls m_oRewardGrid out of it. ShowUI and OnClickClose toggle m_objRewardUI. AddRewardInfo parents new rows under m_tfmRewardGrid. EnableReceiveAllBtn calls GetComponent<UIButtonMessage>() on the cached button every time. OnDestroy clears m_dictRewardInfo and nulls each field. When the component is destroyed, that clearing does not change anything that matters to anyone.

My plan is to keep one typed reference per child. m_oReceiveAllBtn becomes the UIButtonMessage, found once in Awake. m_oRewardGrid stays the UIGrid, and its transform serves as the parent for reward rows. Everywhere else I use gameObject directly. I thought about keeping the Transform cache to skip the component's transform property, but AddRewardInfo already calls Instantiate and Resources.Load, so that saving is negligible. Two fields for the same grid is the kind of duplication I'm trying to remove. Caching the button component also fixes the repeated GetComponent.

OnDestroy can go entirely. The dictionary and the references die with the component, so nulling and clearing them only adds noise. One edge case: Awake now calls GetComponent on the result of transform.Find with no null check. If Btn_ReceiveAll were missing, the old code would also have thrown at .gameObject, so the failure mode is about the same. The difference is that a button without UIButtonMessage would now give a null field in Awake, and it would still fail later inside EnableReceiveAllBtn. That is probably fine, but I'll check the prefab. Awake still deactivates the object, so the UI still starts hidden.

A test should show the panel, add rewards, and check that the rows are children of RewardListPanel/RewardGrid. It should also check that EnableReceiveAllBtn flips the button's UIButtonMessage.enabled, and that closing hides the object. The shell tests send OnClick to Btn_ReceiveAll and OnPress to rows, and they expect claims 2 and 3 to come back. Those sends are being switched to SendMessageOptions.DontRequireReceiver, so that flow still needs a look to confirm it exercises RewardUI's wiring rather than passing silently.